The shared utility class that holds popup images has no sizing values for popup parts, for example the blank button, the close button, the header and footer bars, or the settings avatar and camera icon. It also lacks the player emoji sprites and the default avatar choices. Popup and profile screens need these shared values and image sets in one place so every screen sizes elements the same way and loads emojis and avatars by key.

Right now this static class only exposes a few ImageSource fields for popup artwork, such as the footer, the close icon and the circled close icon. Views like ShowOtherProfileData build their layouts in code, and that popup already fills an emoji list. Those views need common dimensions and keyed image collections that nothing provides yet. The simplest approach is to keep using the existing pattern of public static fields. I'll add doubles for button, close-button, header, bottom, avatar and camera-icon sizes. RowHeight70PX becomes 70 / 3.0, so the division stays floating-point.

For the images I'll write one private helper, Images(prefix, count). It loops from 1 through count and maps prefix+i to ImageSource.FromFile(prefix+i+".png"). With it I build three dictionaries of 8 entries each: "Emoji" for emojis sent to another player, "OwnEmoji" for a player's own seat, and "Avatar" for default avatars. Writing 24 literal entries would risk typos, which is why I prefer the helper. Keys run Emoji1 to Emoji8 and so on, so callers must look them up with those exact strings. The matching .png files have to exist on each platform; that still needs checking. A test should confirm each dictionary holds exactly 8 keys, from prefix1 to prefix8, and that RowHeight70PX is not truncated to an integer.